The OnStateEnded callback on a Mecanim-driven FSM state never fires. Callers hook it so they can react when an animation state has finished playing. Right now they wait forever. It should fire once, after the Animator has been in the state and then left it.

FSMMecanimState declares a public OnStateEnded action, but nothing in UpdateState or EnterState ever invokes it. Anything that subscribes gets no notification when the Animator moves on. UpdateState already tracks a firstFrame flag and can query IsInState, so the state can tell whether the Animator is currently in it. What it lacks is memory of the previous frame. I'll add a wasInState flag and reset it to false in EnterState alongside firstFrame. After base.UpdateState, I'll fire OnStateEnded only on a true-to-false transition, then store the current value.

Firing whenever IsInState is false would be wrong. On the first frames after entering, the Animator probably hasn't crossed into the state yet. That would trigger the callback before the animation even starts, and again every frame after. Requiring a prior in-state frame handles both cases. Because the flag resets on every entry, re-entering works cleanly. I should check how ExitState interacts with this, and whether IsInState is reliable during Animator transitions. A test should show that the callback fires exactly once after the state plays out, and not during the initial frames.